The key pickup reacts every time the player touches it, and it keeps doing so while its ascend animation is still playing. That can run the pickup more than once. Each pickup should fire only once and then finish its animation and disappear.

Right now OnTriggerEnter on Key checks only that the collider carries the "Player" tag. It then reads the prehistoric_key_has_been_collected save flag, handles the collection, and starts the ANIM_GIFTBOXASCEND animation through m_anim. The object is destroyed only in that animation's completion delegate. Until then the trigger is still live, and the existing comment says so. A second overlap, or the player leaving and re-entering, runs the whole handler again. That probably means repeated sound and a restarted animation, and possibly the collection step running twice.

I'll add a private m_ascending flag. The guard checks it and sets it as the handler starts, before the save lookup. This is cheaper than disabling the collider or reordering the destroy, and it covers both the collected and uncollected paths. The comment about re-hits then needs rewording. A test should confirm that two player enters give one animation call and one collection.